Several employee lookups break whenever the session has no access groups set, for example on a fresh setup before any groups exist. Searching all employees by criteria should still return the matching rows in that case. Instead the query builder always appends an access-group filter, and with an empty or null group list that filter ends in an empty "IN()", which is not valid SQL. The access-group filter should apply only when group ids are actually present. When none are present, these lookups should run without it and return their results normally.

Four queries in this data class build SQL as a string and then check GlobalVariableClass.SessionAccesGroupsId before appending " AND Emp.ACG_ID IN(...)". The check is written as "not null OR not empty", and that is always true. A null value passes the second test, an empty string passes the first, and a real id list passes both. So the clause is appended every time. With an empty string the query ends in "Emp.ACG_ID IN()". With null, string concatenation gives the same result. The database rejects either one, so every employee lookup through these paths fails until access groups are configured.

The intent is plainly "only filter when there is something to filter by", and switching the operator to AND expresses exactly that. I could rewrite each check as string.IsNullOrEmpty, which reads better. But the narrowest change is to correct the operator in place at all four sites, which keeps every method's shape identical and makes the intent obvious. All four copies have the same defect, so fixing just the one a test happens to hit would leave the other three broken in the same way. Anything else in the project that copies this pattern probably deserves a look too, but that is outside this file.

Edge cases: a whitespace-only value still counts as non-empty, so it still produces an IN clause with nothing usable inside. I'll note it and not widen the condition here. When ids are present, the appended clause is unchanged, so behaviour for configured sessions stays the same. In the variants whose WHERE already ends with the criteria string, the appended text still begins with " AND", so it joins correctly only when it is appended, and now it is appended only when it is valid.

For the test, there is already a scenario that sets SessionAccesGroupsId to "" with a comment that no access groups exist yet, and it exercises the probation lookup. I'll add an assertion in the same place that calls GetAllDataByCriteria with a criteria of Emp.EMP_ID equal to the new employee's id. It should check that the first row's EMP_ID matches. That pins down that the criteria search now runs without the empty IN clause and returns the right employee.